Physical-attack handling in battle keys off the wrong skill type. Physical shields reduce damage, and the "IfPhysicalAttackReceive" script condition fires, based on the normal skill type instead of the physical one. Physical skills should trigger both; other types should not.

In BattleCtr the damage path compares SkillType against SkillDLab.SkillType.NORMAL before it applies the physical shields. With isPhysicalShield it sets bc to w.random(11). With isPhysicalShieldParfect it sets bc to 0. The "IfPhysicalAttackReceive" case in the skill script does the same NORMAL check against skillScript_attackType. NORMAL is probably not the category that means a physical attack; PHYSICS is. So physical skills skip the shields and the script condition, and NORMAL skills hit them wrongly. I'm switching all three checks to PHYSICS. I'm not widening them to accept both types, because that would keep shielding NORMAL skills.

The shield ordering stays the same, and so does the rule that a later check overrides an earlier one. That rule still needs the perfect-shield check to come after the partial one. The Character learning code is also moving to STARTLV and INVOKENUM columns, so the enum layouts probably need a look elsewhere. Tests should check three things: a PHYSICS skill hits the physical shields and satisfies IfPhysicalAttackReceive, a NORMAL skill no longer does either, and a perfect shield gives bc 0.